In AtisLeser, the set of number words checked before "information" is called `seitenNummern` ("page numbers"). The name is misleading: the set holds the spoken numbers one through ten, not page numbers. It should get a name that says what it holds, so readers of the station-name check understand it.

The field is a case-insensitive HashSet of "one" through "ten". Its summary already describes it as words before "information" that are not a station name. The one place shown that uses it is the check that throws out a candidate `ort`. That check rejects a candidate that is two characters or shorter, is one of these words, or starts with a digit. Its comment even calls them "number words". Only the name `seitenNummern` suggests page numbers, which has nothing to do with ATIS text. I rename the field to `zahlwörter`, which matches the comment. The other identifiers in this class are German too, so this keeps the naming consistent. Changing only the doc comment would leave the wrong name at the call site.

Behaviour does not change. The set contents, the comparer and the order of the checks stay the same. The field is private, so only uses inside this class need updating. Those are probably just the check shown, but I'll search the file to be sure. Existing tests should pass as they are. A useful test would confirm that "two information" still gives an empty station name and that a real name still comes back with its first letter capitalised.